The synchronization management type values have names that misdescribe what they do. "Perform full sync" and "exclude" do not tell a reader, or an API caller, whether all synced domains or only chosen domains are managed. I want these values renamed to say which domains are managed, with every use updated and no change in behaviour, so configuration code and scripts read correctly.

In CreateAllSyncedObjectVisible, the factory checks whether the domain's SyncedObjectManagementOptions.ManagementType is already the full-sync value. If it is, it passes a null override. If not, it builds an AdmDomainSyncedObjectManagementOptions with that same value and passes the result of SetSyncedObjectManagementOptions. The intent is "make every synced object visible", and that is really "manage all domains", not a sync operation. The name hides this. Because the enum itself is probably renamed, this is a pure rename: I switch both references here to the all-domains member and keep the control flow as it is. I do not add an alias, which would leave two names for one meaning.

The configuration code that builds the domain exclusion set compares against the old exclude value, so it needs the matching specific-domains member. Its local names still talk about excluding, which deserves a look. Any other references, such as scripts, docs or serialized values, probably need checking too. A test should confirm that a domain already managing all domains gets a null override, and that any other domain gets an override whose type is the all-domains value.